In PaperMath.GetMargin, the constant used to scale the markup into a percentage is named ONE_THOUSAND, but its value is 100. The name misleads anyone reading or changing the margin math. Rename it to match its value, with no change in behaviour.

GetMargin returns null when either price is missing. When unitPrice is zero it returns the constant. Otherwise it returns (unitPrice / storePrice - 1) times the constant. The comment's own example gives a 20 percent markup for 120 over 100, so the multiplier really is meant to be 100. The value is correct and only the name is wrong: someone who trusts ONE_THOUSAND might "fix" the value to 1000 and break every margin, or misread the percentage scale. I could drop the constant and write the literal 100, but a name that matches the value keeps the intent readable. So I keep it as a local const and rename it ONE_HUNDRED in all three places.

The value stays 100, so nothing the method computes changes, including the zero-unit-price branch and the null handling. The constant is local to the method, so nothing outside it needs updating. A test should pin the outputs: 120 over 100 gives 20, and a zero unit price gives 100.